The subscriber registration in the WCF NetTcp communication layer replaces an existing subscriber in a roundabout way, and it carries a comment that warns about an update delegate's side effects. Both make the intent hard to read. The replace path should say plainly that the entry under the same subscribe ID is overwritten with the new subscriber, without changing behaviour.

Right now AddOrUpdateSubscribe builds a new subscriber with LastActiveTime set to DateTime.Now. It tries Subscribers.TryAdd first. That branch is marked as the first connection. When TryAdd fails, it calls AddOrUpdate with an update lambda that ignores the old value and returns the new subscriber. A comment above all this warns that the update delegate may run more than once under contention and must have no side effects. That warning only exists because of the lambda. The lambda just overwrites, so the real meaning is "replace unconditionally".

The indexer setter on the concurrent dictionary does exactly that in one step. It is also an add-or-overwrite, so a concurrent removal between TryAdd and the assignment still ends with the subscriber stored, the same as AddOrUpdate gave. With no delegate left, the contention comment no longer applies and can go. The verbose log of the total count stays as it is. A test should check that subscribing twice with the same ID leaves one entry holding the newer subscriber, and that the count is unchanged.